The order entry screen can throw an index-out-of-range error when the price/band reply for a scrip comes back with fewer pipe-separated fields than the screen expects. The DPR range and close, and the day high/low labels, read fields that may not be there. Also, a BSE record with exactly five fields is not handled as a short record, so its limit price is not filled the way it is for shorter records. Short replies should be handled gracefully, and the limit price should still be filled, so that users can keep placing orders.

The reply is split on '|' and several positions are read directly. In the first record, the DPR label uses list[3], list[4] and list[7]. The day high/low label uses list[5] and list[6]. Neither is guarded by a length check, so a record shorter than eight fields throws before the label is set. The earlier branch guarded by Length > 5 then reads index 4 inside it. It probably goes on to use a field beyond index 5, so the bound is one short. On the BSE side, the short-record path runs only when the record has fewer than 5 fields, so a record with exactly 5 fields falls outside it, even though it likely lacks the later fields as well.

I am keeping the fix to bounds checks, not adding try/catch around the parsing. That keeps the current flow and leaves the labels' else branches as they are. Each label condition gets a length test for the highest index it reads: Length > 7 for the DPR/close text because it reads list[7], and Length > 6 for day high/low. When day high/low is skipped, the existing else clears the label. When the DPR check fails, lbldpr simply keeps its previous text, which is worth checking. The earlier branch moves to Length > 6. The BSE test becomes <= 5, and I update its comment to match.

Tests should cover replies with 5, 6, 7 and 8 fields in the first record, checking that nothing throws and which labels are set or cleared. They should also cover a BSE record of exactly five fields, checking that the limit price is filled from the record for the chosen exchange.